The metrological LED meter-constant code still imports the older VALNOTRALibrary and calls its CommonLibrary.extractNibbles. The rest of the project is moving to ObteVan and to new meter-type names. Until this file follows, it ties the build to a library that is going away. GetMeterConstantValues must keep deriving the same exponent and unit from FACDI after the move.

GetMeterConstantValues reads FACDI from the commissioning parameters and splits it with CommonLibrary.extractNibbles. The call with true gives the value used as intCfgParam. The call with false gives the low nibble, and subtracting 6 yields a power-of-ten exponent. Both calls are fully qualified with VALNOTRALibrary, and the file also imports that namespace. Other files are switching to new MeterType names, such as mtHT3, mtHT4 and mtLTCT. This file is probably one of the places still holding the old reference.

The fix is to swap the using directive and the two qualified calls to ObteVan. Every other part of the method stays as it is: the minus-6 offset, the reset of FMeterConstUnit to "impulse/K", and the step-down through K, M and G. I'm keeping the calls fully qualified rather than bare, so it stays clear which CommonLibrary is meant if more than one is in scope. I still need to check that ObteVan's extractNibbles has the same signature and the same meaning for the bool argument, meaning which nibble each value selects. If it differs, the exponent would shift quietly.

A test should pin a known FACDI to its expected divisor and unit. The comment's own case works: a low nibble of 8 should give "impulse/M" and 10^-1. Any remaining VALNOTRALibrary references in the project still need a search.